Several admin forms still act on a click after the user's session has ended or after the user's group has lost the matching right. The affected actions are adding an account entry, collecting a receivable, renaming an account class, and adding or editing a print template. The page shows the "not logged in" or "no permission" message, yet the posted data can still be written. A click from a stale or no-longer-permitted form should change nothing in the database while still showing the right message. There should also be a regression test covering all five forms.

These pages check rights when they load. Each click handler (add_Click or Button1_Click) then goes straight into its work. For example, it validates tb_money and writes the collection, checks dr_class and inserts the account row, or calls add() or edit() for templates. On a postback, ASP.NET runs Page_Load and then the event handler. Page_Load probably only registers a client-side alert script and keeps going, so the handler still runs. The template add page is the clearest case. When Session["login"] is null it registers the login alert and then falls through to the power.get call. That call casts the null session, which would probably throw rather than show the message.

I want each handler to refuse on its own. At the top of each, I'll add a guard: if there is no session, or power.get for the current UserID and that page's right name is false, return. The right names are "财务管理-添加", "应收账务-收款", "财务类别管理-修改", "模板管理-添加" and "模板管理-修改". I could instead make Page_Load redirect or end the response. That would change how every page reports the problem, and it depends on how each Page_Load is written, which I'd have to check one by one. A silent return in the handler leaves the message to Page_Load, which already emits it. In the template add page I also add a return after the login alert, so it stops before the cast.

Each guard must use exactly the right name its page already checks, or it would block users who legitimately have the right. The guard has to come before any validation too. Otherwise a validation message could appear in place of the permission message, and nothing would show the click was refused.

The test has to post real forms, so I need a helper that fetches the page as admin and copies the hidden __ fields (view state and event validation, HTML-decoded). It then sets the requested fields and marks the button as clicked, producing a body that looks like a browser post. For each of the five forms I build the body once while logged in as admin. I post it anonymously and expect "还没登录". Then I delete group 1's UserPower row for that right and post as admin, expecting "您没有这个权限". I re-insert the row with its original PowerID in a finally block, so a failure can't leave the admin group without the right.

The setup creates what the forms need: a bank, an account class, a template, and an expense row 'XS'+u with 成交金额 500 and 收款金额 200 so the collect page has something to collect. Afterwards the test asserts that no account row exists with that 单号 or the '费'+u remark. It also asserts that no account class was renamed to '改'+u and no template named '新'+u or '改'+u exists. Template rows are deleted in a finally block.